Two test classes each carry their own private helper for reading a file's lines, and the copies disagree: one keeps blank lines and the other drops them. So a count of "new lines" can mean different things depending on which test file it sits in. I want one shared definition that every test uses, treating a missing file as having no lines and ignoring blank lines, so that record and history counts stay comparable and the copies cannot drift apart again.

In the publisher test, the private `Lines` returns every line of the record file, or an empty list while the file does not exist. It counts lines before calling `TimerNotification`, polls until the count changes, then expects exactly one new line containing "\ttimetriggered\t". After closing, it expects the count to stay at `before + 1` when another event is published. The other test class has the same helper but filters out empty lines. I am moving a single version into `TestEnvironment` and keeping the filtering behaviour, because blank lines are not records and a stray empty line should not count as a received event. While I am tidying shared helpers, I am also replacing the log-offset expression that is repeated in the service-start tests with one `LogLength` helper. That lets `LogFile` become private again.

For this test, the switch only changes results if the logger writes empty lines. `ReadAllLines` does not produce an extra entry for a trailing newline, so normal records count the same either way. If the logger did write a blank line, it would now be ignored rather than show up as a received entry. After the switch nothing in this file probably needs `System.IO`, so I drop that using, but I should check that it still compiles. The existing assertions stay as they are: exactly one new non-empty record while subscribed, and none once the logger is closed.